In the DalneZa data-access methods that call jop_apl_adm_ReplaceMasterEmpl and jop_apl_adm_ClearData, the local variable that holds the SqlConnection taken from oConect.Connection is named cmdSQL. The name suggests a command rather than a connection, which is misleading next to myCommand. Give it a name that says it is a connection, consistent with the sibling calendar methods.

Both methods take oConect.Connection into a local called cmdSQL and then assign it to myCommand.Connection before setting up the stored procedure call. The variable is a SqlConnection, not a SqlCommand. Having "cmd" in its name right next to a real command object makes the code harder to read and invites mix-ups when someone edits the parameter setup. I am renaming it to sqlConn. I am doing the same in the calendar methods that call jop_apl_cale_generate and jop_apl_cale_save_day, so the DalneZa layer uses one convention.

This is a pure rename inside each method. The declaration and its use in assigning myCommand.Connection change together. Behaviour stays the same: the same connection object is used, and the same procedure names and parameters are used. I still need to check whether cmdSQL appears later in these method bodies, for example in close or cleanup code, so that every reference gets the new name and the file compiles. No new test is needed beyond the existing ones still building and passing.